Some callback names in the messenger client are unclear or misspelled. resultUnderplantChatRoom handles a room whose window is already open, and chatR0oomNameResult has a stray zero. They should read plainly so the code and tests are easier to follow. Nothing should change in how the client behaves.

resultUnderplantChatRoom is the callback for a chat room whose window is already open. One form brings that window to the front with talk.Activate(). The forwarding form has the target window call forwardMessage. After creating a room, that same forwarding form reuses this callback, passing the newest FrmTalk with the matching _RoomID. I don't know what "Underplant" is meant to say, so I'm renaming the method resultExistingChatRoom, which matches its Korean summary about an already-open room. I'm also fixing chatR0oomNameResult to chatRoomNameResult. It is only a rename; I'm not adding an alias or wrapper.

Each method passes its own name to BeginInvoke when it has to hop to the UI thread, so those self-references must change too. Any caller or interface elsewhere that names the old methods probably needs updating and still needs a look. In MediaTests, the forward-of-voice test has a comment naming the old callback, so I'll update it. I'll also drop the stale "job 9" note from the class summary. The behaviour is unchanged, so the existing tests only need to keep building and passing; forwarding into an open room should still deliver with the same duration.